Two animation problems need fixing. Starting a clip on an extra layer makes the base clip stop counting as playing, even though it should keep running next to the layered one. Grouped part animation can't resume or stop a clip once it is paused: resuming does nothing, and stopping leaves the paused clip in place so a later resume can bring it back. Layering and grouped pause, resume and stop should work reliably together.

The grouped part controller picks which children to resume or stop by calling `IsAnimationClipPlay(animationName)`. That check probably answers false for a paused clip, so a child paused through the group is skipped by both `Resume` and `Stop`. I'll filter on `GetPlayingAnimationParam(animationName) != null` instead, which probably finds the clip's entry whether it is running or paused. Separately, the layered play path clears all of `animationPlayingDatas` before recording the new clip. That drops the base "idle" entry when "wave" starts on a layer. Removing only `animationPlayingData`, which is probably the entry being replaced, keeps the other layers' data. A narrower removal is better than rebuilding the list, because the other entries still need their callbacks.

The tests should cover several cases. "idle" must still report as playing after `PlayWithLayer("wave")`. After `Stop`, further ticks must not fire extra end callbacks, so the count stays at 2. A group-wide `Pause` then `Resume` must leave both arm and leg playing "wave". On a single part, `Pause` then `Stop` must leave `IsPlaying` false, and a following `arm.Resume()` must not revive the stopped clip.